The UI now shows real localized strings instead of raw text keys: the PvP fighting-power label reads like "战斗力:4953". The mine-defenders test still strips a placeholder caption by looking for a '}'. It needs to check the real caption and still pull out the number.

Right now the PvP test takes the Score text that GameRun.Shown gives back and cuts everything up to the last '}'. The idea was to drop an unresolved caption placeholder and keep the digits. With the real strings loaded, the label is "战斗力:" followed by the number. There is no '}' in it, so LastIndexOf returns -1. The Substring then keeps the whole text="战斗力:… string, and int.Parse would throw. The other suites (hero, battle, city, social) are moving to the Chinese texts the same way, so this is the same shift, not a one-off.

I would rather assert the exact prefix than split on ':' or grab the trailing digits. That way the test pins down that the caption really is "战斗力:", and if the text goes back to a raw key it fails with a clear message instead of a parse error. After the prefix check, I strip it by its length, trim the closing quote, require a positive int, and keep the existing check that LineUpPanel/FightScore shows the same number.